In the recycling scroll list, two things go wrong. Re-initializing the list with a new count makes scroll handling run more than once per scroll event. In horizontal layout, jumping to an item lands in the wrong place whenever the content rect's left edge is not at zero. Both should behave correctly no matter how many times the list is set up.

The setup method calls RecycleAll, allocates a new list array, and then calls scrollRect.onValueChanged.AddListener(OnScrollValueChange) every time it runs. Each re-initialization therefore stacks one more copy of the same handler, and a single scroll event fires OnScrollValueChange several times. I remove that listener just before adding it, so there is exactly one subscription no matter how often setup is called. RemoveListener does nothing when the handler is not subscribed, so the first call is unaffected. The other option, adding the listener once in Awake or Start, would need changes elsewhere and breaks if setup runs first.

In the horizontal branch of the alignment code, pre is taken straight from rect.xMin. The span it is compared with, t, is rectTran.rect.width minus viewportRectInContent.width, which is a width measured relative to the content. With a pivot or anchoring that does not put the content's left edge at zero, pre is measured from a different origin and the computed normalized position is off. I subtract rectTran.rect.xMin so that pre becomes an offset from the content's left edge. The vertical branch probably needs the same look. A test should call setup twice and check that the handler fires once per scroll, and should check that jumping to an item with a centered content pivot puts that item at the viewport's left edge.